After a game is won by resolve, the player goes through the credits to the map, and the hand-pick popup opens there. Behind that popup the map already shows the home's banner decoration and the branch panel, though the home has not opened yet. The banner should show only what is actually unlocked, and the branch panel should stay hidden until the home opens and offers its branch. The map should look right from the moment it is built. Tests should confirm that neither element is visible while the popup is up.

In CreateHome the controller creates the HomeDecoration and sets its "Banner" model. It calls decoration.SetUp only from a loading callback that subscribes to WorldBlackboardService.HomePopupRequested. Until that fires, the decoration sits in whatever default state the factory gives it. That is probably visible, which is how the locked banner reaches the screen. The BranchPanel is created the same way. It is only touched in the HomePopupRequested subscription, when branchToOffer is not null. So it too is visible from creation until the home opens.

I plan to call decoration.SetUp right after creating it, so the decoration shows the unlocked state from the start. I will keep the subscription so it refreshes when the home opens. I will also call branch.Hide at creation. I could defer creating both views until the popup is requested, but the subscriptions and the rest of the controller probably expect them to exist. SetUp and Hide are existing paths on those views, so they are the smaller change. Some things still need a look. SetUp must work at creation time, before the loading callbacks run, so whatever service it reads has to be ready by then. BranchPanel.SetUp has to show the panel again, since it will now start hidden. The doc comment on CreateHome should also say the decoration is set up both when it is made and when it opens, and that the branch panel waits hidden.

For the test, I will pull the shared sequence into a helper. The sequence is: win by resolve, go through the credits, escape to the map, pick the hand, and return the ChoiceSlots. While the popup is active, the helper should check that Object.FindObjectOfType finds no HomeDecoration and no BranchPanel. After the pick, it should check that no HomeDecoration is found and that the home opens with the branch's choices. The existing test then calls the helper and keeps its assertions about the paid choice and the reload.